When this runs under Mono, the program works out its own directory wrongly. The CodeBase-derived path there starts with "file:" rather than "file:\\", so the prefix is never stripped and the desktop flag is never cleared. It should find its directory and detect the platform correctly on both Windows and Mono.

At the moment b4pdir comes from Path.GetDirectoryName applied to the assembly CodeBase. The code strips the prefix only when the value starts with the 6-character "file:\\" form, and only in that branch can cPPC be set to "false" on a non-WinCE platform. Under Mono the prefix is probably just "file:", so the check fails. b4pdir keeps the prefix, and cPPC stays "true" as if this were a Pocket PC. Every path built from b4pdir is then wrong.

I want to keep the current structure and widen the test to "file:". The number of characters to remove then depends on which form matched: 6 for "file:\\", 5 for "file:". Switching to Uri.LocalPath would be cleaner, but it could change how the WinCE paths come out, so I'm not doing that here. A test should check both prefixes: the resulting directory, and cPPC being "false" off WinCE. It should also cover a path with no prefix, which should stay as it is with cPPC still "true".